Change detection gets very slow when the before and after lists are large, especially for widgets. Comparing items by their serialized content re-serializes the same item many times over, and finding updated widgets checks every after widget against every before widget. Content comparison should cost one serialization per item, and large lists should stay responsive. Results must not change: added and removed items keep the same order, duplicates are collapsed exactly as before, and the same widgets are reported as updated.

Today `PlainChanges` calls `Enumerable.Except` with `ContentComparer<T>`. Its `Equals` and `GetHashCode` both rebuild the key: the type name plus a `JsonSerializer.Serialize` of the item. So every hash and every equality check serializes again. `PlainWidgetChanges` is worse. For `Updated`, each after widget scans all of `before` with `Any`, and each shallow match then runs a content `Equals`, which serializes both widgets. That is quadratic in the list sizes, with serialization inside the loop.

My plan is to turn the key into a static `ContentKey` and compute it once per item, into parallel key lists for before and after. I considered caching keys inside the comparer, but that needs a reference-keyed dictionary and still pays for hashing. Precomputing is simpler. I then need my own `Except` that keeps `Enumerable.Except`'s behaviour: it yields distinct items from the first sequence, in first-occurrence order, that are absent from the second. Seeding a `HashSet` with the other side's keys and keeping an item only when `Add` returns true does exactly that. An item found on the other side is dropped, and a later duplicate of an item already kept is dropped too. Null items still map to the empty key, as before. For widgets I build a lookup from `before`, grouped by the existing `ShallowWidgetComparison`, that holds each before widget's content key. An after widget counts as updated when any content key in its group differs from its own. This relies on the shallow comparer's `GetHashCode` agreeing with its `Equals`. That is probably already true, since `Except` uses it the same way, but it deserves a look. Added and Removed for widgets stay unchanged.

Tests should pin down three things: duplicates and order in `Added` and `Removed`, including a duplicate that also appears on the other side; null items; and a widget that matches shallowly but whose content changed, next to one whose content did not change.